The Learn slideshow view model hard-codes its Previous and Next button widths (122 and 130) in two places, and similar magic numbers are spread across other view models and validators. These values should live in one shared place, so tuning them does not mean hunting through files.

In the Learn view model, the two-button layout sets PreviousButtonWidth to 122 and NextButtonWidth to 130 in two spots. One is the else branch that shows both buttons. The other is the Next command handler, which runs on every press. Because the literals are repeated, a layout tweak could update one spot and miss the other. The same problem exists for the battery threshold, sensor timeouts and weight and age ranges elsewhere. I'm moving all of these into shared entries on AppConstants, here LearnPreviousButtonWidth and LearnNextButtonWidth, rather than adding local fields in each view model, because the rest of this cleanup uses the same class.

The constants must hold exactly 122 and 130 so the rendered layout does not change. This is a pure refactor. The first-slide branch above, where Previous is collapsed, probably sets its own widths, and I still need to check whether those are literals too. A test should confirm that after Next on a multi-slide deck, both widths equal the shared values and both buttons are visible.